The code completion provider no longer builds against the current compiler core. The core's base class for overload resolution and its type and context types have been renamed, and our completion code still refers to the old ones throughout. Every part of the provider needs to work against the core as it stands now, with completion behaving exactly as before. That includes member lookup through interfaces, the intrinsic that picks a common type, and the nullable check on its first argument. Until this is done the editor has no completion at all.

Today CodeCompletionProvider derives from ڄ.CompletionProviderBase, and its members are written in terms of ڄ.TypeSymbol. LookupWithInterfaces takes the type as a TypeSymbol and reads its Interfaces into a TypeSymbol array. The intrinsic handling calls base.GetValueType and base.ResolveCommonType, passing a null cast to ڄ.ITypeContext. The core now exposes its base class as OverloadResolver, types as TypeReference, and the display/type context as DisplayContext, so none of this binds.

The fix is a rename across the whole provider, not a shim. I could keep local aliases for the old names, but that leaves two vocabularies for the same concepts, and the overrides elsewhere in the class (IsAnonymous, GetAnonymousValueType, IsCompatibleParameter and others) must match the new base signatures anyway. Because CodeCompletionProvider is a partial class, every partial declaration has to name the same base, so all its files change together: DetectType, FindEventHandler, GetEventDelegateType, GetDocSummary and GetDocRemarks, the segment resolver, and probably more. Other callers of these public methods probably need to move to the new type name too. That still needs a look.

The null arguments to GetValueType and ResolveCommonType stay explicitly cast, now to DisplayContext. The casts are probably there to pick an overload, and a bare null could become ambiguous. The TypeReference cast in candidates.Items.Add keeps its null typed for the same reason. Nothing in the logic changes. The type is searched before its interfaces. The first Found or Error ends the search. A null interface list counts as empty. A value whose type is unknown or not nullable becomes an error value. Only the first argument decides the result type in that branch.

Tests should pin down the unchanged behaviour. A member declared on both a type and one of its interfaces should resolve to the type's member. An error on an earlier interface should stop the later ones from being tried. A type with no interfaces should return NotFound after its own lookup. In the null-coalescing-style intrinsic, a non-nullable first argument should yield an error value. The common-type intrinsic should still produce a TypedValue for mixed nullable and non-nullable Integer arguments.